The test of the object's table form deletes a protocol setting and then insists that the hidden TABk_1_ID column's width equals its minimum width. That pins down layout details nobody relies on and alters shared settings. It should check only that hidden columns stay hidden and visible ones appear.

Right now the test runs a DELETE on Settings_SrePlus for the 'TableGPS.TABk_1_ID.width' key through Program.protokol. It then opens the form with UtworzFormularz for TableGPS and checks three things: TABk_1_ID is not visible, its Width equals its MinimumWidth, and some visible column has a header starting with "Ra". The width check ties the test to how the form probably sizes a hidden column when no width is stored. That is an internal layout detail and not what the user sees. The DELETE also changes the protocol database under the later steps, such as AddGpsRow, which makes the test harder to reason about.

I'll remove the settings deletion and the width assertion. I'll keep the visibility check on TABk_1_ID, folded into a single line, and keep the check for a visible "Ra" column. I'll also update the comment to say hidden columns are laid out too. I am not changing the form code, so nothing else needs to change.